The test files' comments still carry planning labels such as "Job 9:", "Job 10:" and a bare "Job:" at the head of class and test descriptions. These labels belong to how the work was once split up and mean nothing to anyone reading the tests now. The comments should describe what each test covers and nothing more.

In TutorialTests the class comment opens with "Job 9:". The comments above FirstDuelTutorialIsPlayedToItsWin and the Wise Master tutorial test open with "Job:". BreathingTests has the same kind of prefix, "Job 10:", and other test files probably carry more. The prefixes are leftover labels from how the work was divided, and they add nothing to the descriptions after them. I only drop the prefix and capitalise the first word that remains, so each sentence still reads naturally: "The tutorials, …", "The first card-duel tutorial …", "The Wise Master's tutorial …", "Breathing screens, …".

I leave the rest of each comment as it is, including the note that MSTutorialGameController holds fields only and that the test fires the board's hooks itself. That text explains real test behaviour. Nothing compiled changes, so no test needs to pin anything down. I do need to search the remaining test files for any other "Job" prefixes so the cleanup is consistent, and check that none survive mid-comment where a line wraps.